Across the Autodesk.Max wrapper marshalers, GetInstance, CleanUpManagedData and CleanUpNativeData take a parameter named A_0. That name says nothing about what the argument is. The parameters should carry clear, conventional names so the marshalers are easier to read and document. Behaviour must stay exactly the same.

Each custom marshaler in this namespace implements ICustomMarshaler. Its static GetInstance(string A_0) lazily creates a single instance and ignores the argument, as the doc comment says. CleanUpManagedData(object A_0) and CleanUpNativeData(IntPtr A_0) have empty bodies because marshaling allocates nothing. The name A_0 is unclear and hides the role of each argument. I will rename them to the names the .NET interface uses: cookie for GetInstance, managedObj for CleanUpManagedData and pNativeData for CleanUpNativeData. Matching the interface's own names is better than inventing new ones. It keeps every marshaler consistent and matches what the runtime documentation describes.

This is a rename only. None of the bodies reads the parameter, so behaviour does not change, and the signatures and modifiers (virtual, static, unsafe where present) stay as they are. Callers that pass these arguments by name would probably break. That is unlikely, because the interop runtime calls these methods, but it is worth a search. The same rename has to go into every sibling marshaler, including those in MaxSDK.Wrappers and the global ones such as CustomMarshalerMSPluginDesc. A build check is enough. No new test is needed beyond confirming that marshaling still round-trips.